Rename the ProtectionMethods flag members so they read as plain method names (Password, Role, User) instead of the redundant ProtectByAccessPassword, ProtectByRole and ProtectByUser. Every call site, including the protection value encoder, needs to move to the new names so the project still compiles. Encoded output must stay exactly as it is.

ProtectionValueCodec builds a value of up to three segments. It tests each ProtectionMethods flag with a bitwise AND and adds the password, role or user segment only when that flag is set and the matching list is not empty. It refers to ProtectByAccessPassword, ProtectByRole and ProtectByUser by name. Once the enum members become Password, Role and User, those references break. So here I only swap the names. The checks, the segment order, the escaping and the invariant formatting of user IDs stay as they are. The comment that cites "only ProtectByRole set" also moves to the new name, so the worked example ("r=customer") keeps matching the code.

Other uses of the old names in the project probably need the same change, so I will search for them. If the numeric values of the flags stay the same, stored masks still decode. Tests should pin one thing: with only Role set, roles ["customer"] and users [5] still encode to "r=customer". No emitted segment should still give the empty string.